The test host's scenes are too thin for the game's own code to run the way it does in the real scenes. The Title scene has no way to move to another scene. The loader has no fade sprite. The achievement frames have no working "get" button. The shop, cage, stage and share button lack most of their authored objects. Windows open with their text left outside them. Nothing reports the map camera's view. I want the host to build these scenes fully enough for tests to drive navigation, fades, the shop, the cage, achievements, sharing and the map without hitting missing references.

Today `Scenes` is one static class that builds a minimal version of each scene. The Title-side `SceneManager` gets a `LoadManager` that is activated bare, through `Activate(..., typeof(LoadManager))`. Its four scene objects are only labelled, with nothing to click on them. `BuildCage` makes an icon for each of the first four `Mst_Cat` entries and a dress-up window whose item template has no parts, then activates a bare `GachaTest` and a bare `NormalTweetButton`. The shop is a `BuyDiamondWindow` plus one `BuyDiamondButton`. The achievement frame template stays active and its get button does nothing. Any game code that reaches for a fade sprite, an atlas, a description window or a cat the player owns probably finds null.

The cause is that `Fill`/`Make` only auto-create what the fields' types ask for. Much of what the game expects is authored structure that reflection cannot infer. That includes which sprite name the fade uses, that a frame's button sends "GetItem" to its parent, and that a window's text sits inside the window object. So I have to hand-build those pieces.

The cage, shop and achievement wiring is large. Rather than grow this file, I'll make `Scenes` partial and put those builders in their own files. Here `BuildCage` then just calls `BuildCageParts()`, the achievements call `WireAchieves`, the shop calls `BuildShop()`, and the stage calls `BuildStageParts`. This file keeps the scene roots and the generic filling. I could instead extend `shared` or `Fill` to guess more, but guesses like the sprite name "black" or "#catlife_game" belong in explicit code, not heuristics.

In the generic path I'll teach `Make` to return a fresh child's transform for `Transform` fields. I'll also give every created `UISprite` the normal atlas, through `catAtlasList.normalSprite`, which `BuildMain` now creates. That only works once `MainManager.instance` exists, so it stays guarded by a null check; sprites made before main is built keep no atlas. After filling a `MessageWindow`, I reparent its `textLabel` under `window` and deactivate the window, so scenes start with windows closed and hiding a window hides its text. The `LoadManager` has to get its `fade` before activation, so I add the component, attach the sprite, then activate. The achievement frame template gets deactivated after its components wake, so only clones appear. The stage's `ColorIcon` becomes an inactive template, since `InitMission` clones it per colour.

For navigation I'll add a `SceneButton` MonoBehaviour that carries a `SceneManager.Scene`. Its NGUI `OnClick` calls `Global.scene.SceneChange(scene)`. Each scene object gets a labelled button to every other scene and none to itself. The share button gets its text and an error window, with `errorLabel` taken from that window's `textLabel`. `Screen()` should also print a "MapCamera" line with the active `TouchMove` camera's local x and y and its orthographic size, so map tests can read panning and zoom from the screen text.

Tests should pin these down. Clicking "> Main" on the Title scene changes the scene through the loader's fade. Each scene has buttons to the other three and no self-button. Fresh message windows are closed with their text inside. A `MessageWindow` field filled by `Make` has a sprite atlas once main exists. The screen shows the MapCamera line only while a map is active. Collecting an achievement through the frame's get button works, and hidden templates never show up on screen.